The form tests can only drive one file dialog per action. They close every message box without answering it, and they cannot call a private form method that takes arguments. The complete-battleship setup is available only to the performance tests. Because of this, saving and reopening a design, saving a report (which brings up a second save dialog), closing a second ship window that asks for confirmation, and refusing a foreign file are all left untested. Separately, a modal window that nobody answers can hang the whole run. I want the shared test base to support these scenarios, and I want a stuck test to fail instead of blocking.

At the moment, `Answering` starts a 100 ms WinForms timer. On each tick it closes every open `MessageBoxForm` and counts it. It then fills in a single optional `FileDialog` through its private `fileNameComboBox` and `openSaveButton` fields, and only when that dialog's form is visible. That is enough for one save or open. It does not fit the flows I want to cover next. Saving a report probably goes on to ask for the design file too, so a second dialog appears. Closing a second ship window that has unsaved edits asks a question, and simply closing that box probably means "no", so the window would stay open.

I will change the signature to take `params object[]` holding pairs of dialog and path. On each tick the timer walks the pairs and fills whichever dialog is currently visible. Existing calls of the form `Answering(action, dialog, path)` and `Answering(action)` still compile, so no caller has to change. A dictionary or a list of tuples would make every call site noisier for no real gain. A list with an odd number of entries would fail on the cast or the index. I accept that, because the caller has got it wrong.

For message boxes, I will look for a button whose text reads "Yes" once `&` is stripped, and click it. If there is no such button, the box is closed as before. I will also skip any `MessageBoxForm` that is no longer visible. Otherwise a box that has been closed but is still listed in `Application.OpenForms` on the next tick could be counted twice. That matters now, because tests will assert exact counts: one confirmation when closing the new window, and two messages for a file with an unknown header.

Three smaller helpers come with this. `TempFile` builds a path in the temp directory with a "warship-" prefix and deletes any leftover file at that path. This means a later `File.Exists` check really proves the save happened in this run. `File.Delete` does not throw when the file is missing, so a first run is fine. `Call` gains `params object[] arguments` and passes them to `Invoke`, so a test can call something like `openFileCalc` with a path. Calls with no arguments pass an empty array, which still suits parameterless methods. If any of the targeted methods are overloaded, `GetMethod` by name would become ambiguous, and that still needs a look. `EnterBattleship` moves out of `PerformanceTests` into the base class unchanged, so the file and report tests can reuse it.

The last change is an assembly-level `Timeout(120000)` attribute. The most likely way these tests fail is that a modal dialog appears which the timer does not recognise, and `action()` then never returns. With a two-minute ceiling on each test, that shows up as a failed test rather than a stalled run.

The tests built on this should cover the following. A saved battleship should reopen through both the constructor and the Open menu, with matching name, notes, settings and key figures. A file with a foreign header should be refused with exactly two messages and the form left untouched. Saving a report should produce an RTF file and also a design file that starts with the program's header. Closing a second window with unsaved edits should count one prompt and leave that window disposed, while the first form is unaffected.